Dashed or styled pens on terminal lines, and on other 2D elements, can come out as plain solid strokes, and each element clears a different draw restriction before it creates its pen. Lines should keep their dash pattern, and all elements should behave the same way.

Right now the terminal line fragment takes the restriction from `context.GetDrawRestriction( size )` and clears only `EraserDependent` before calling `context.CreatePen`. Any solid-pen restriction the context sets therefore reaches the pen untouched, and a dashed pen is probably flattened to a solid one. The sibling fragments are just as uneven: each clears its own flag, such as `Translation`, `DC`, `UseLocalMatrix` or `ClipPath`. I am moving all of them, including the WPF one, to clear their `SolidPen` restriction.

I replace `EraserDependent` rather than add to it, so whatever eraser restriction the context asks for is honoured again. The early return when `elementPen` is null stays as it is, so with no pen nothing is drawn and no path or region is created. I also add a `Graphics` alias to `System.Drawing.Graphics`. Once the `CyteNo.TrendX.Graphics` namespace is in use, a bare `Graphics` is probably ambiguous here.

A test should check that a terminal line drawn with a dashed pen still shows dashes. It should also check that the restriction passed to `CreatePen` no longer has the solid-pen bit but keeps every other flag the context returned.